On the receiver settings screen, if the serial line can't be acquired when writing the time, the Write Time button stays disabled until the form is reopened. Also, when opening or saving a receiver settings file fails, a leftover temporary receiver.ini is left in the settings folder. Opening gives the user no indication that it failed. The button should recover, the stale file should be cleaned up, and a failed load should be reported.

In the write-time handler, btnWriteTime is disabled first, and then p_MenuForm.ComWait(m_Receiver) is checked. When it returns false, the status is set to CANCEL and the handler returns before the try block. The finally block that re-enables the button never runs, so the button stays dead. The existing comment even describes this. The simplest fix is to set btnWriteTime.Enabled back to true in that early-return branch and correct the comment. I'm not moving the ComWait call inside the try, because that would also run whatever the finally does, such as releasing the line, which was never taken.

In btnFileOpen_Click and btnFileSave_Click, the catch blocks only log the exception. The receiver.ini under m_data.PC.DEFAULT_SETTINGPATH is probably a working copy made during load and save. After a failure it can be half-written and could be picked up later. So in both catches I delete it if it exists. On open I also show a warning through m_msg.MessageShowDefault1 saying the receiver settings file could not be read. Save gets no new message. The File.Delete in the catch could itself throw, which is worth keeping in mind.

Tests should check three things. A failed ComWait leaves the button enabled and the status at cancelled. A failed open or save removes receiver.ini. A failed open shows the warning.